In the Distillery level, the dialog overlay is placed where the level's cameras see it wrongly relative to the conversation's texts, so it does not sit properly behind them. The overlay should stand beyond the texts as the camera looks but still in front of the ground, so that conversations there read correctly, as they already do on the mountain level.

The class already chains per-level fixes by level name. For "Hotmk" it moves the GameObject named "DialogOverlay" to z 600, because that level's camera looks down and back along z, and the overlay's default depth would put it before the conversation texts. The Distillery has the same issue: its cameras look back along z, so wherever the managers' overlay lands by default, it is probably in front of the texts. I plan to chain a second Distillery part, separate from DistillerySounds, that moves the overlay to z -50. The overlay's Start probably moves it a further 10 along z, which puts it at -40. That is some 28 units beyond the texts as the camera looks, and well before the ground. I am taking this on trust and need to check it in the level.

I could reuse Hotmk's z 600, but that value would land behind the camera here, so this level needs its own number. GameObject.Find returns null if the overlay is missing, the same as in the Hotmk part. While I am here, I also want to make the Hotmk comment say where that overlay sits relative to the ground. A check should confirm that the Distillery overlay ends at z -40 and renders behind the texts but in front of the ground.